Restarting focus disabling can leave more than one background focus-disable loop running at the same time. The reset flag does not stop the older loop reliably, so stale loops keep polling the Canon/Nikon focus models. After a restart, exactly one loop should remain active.

The starting method sets _isDisableFocusThreadEnd back to false and then spins up a new Thread running DisableFocusThread. That loop runs only while the flag is false. If the previous thread has not yet seen the flag go true before the restart resets it, the old thread never leaves its loop, and two or more loops end up working on _canonFocus and _nikonFocus together. The flag is a plain bool shared by every generation of the loop, so it cannot tell an old thread from the current one.

My fix is to record the thread currently allowed to run in a volatile field, _disableFocusThread, and assign it before Start. The loop also checks that _disableFocusThread equals Thread.CurrentThread, so a superseded thread exits at its next check. I prefer this to joining the old thread, which could block the UI/dispatcher path, and to adding another flag, which would race in the same way. The flag itself stays as the overall stop signal. A test should start the loop twice quickly and confirm that only the newest thread keeps iterating.